The interpreter script, along with the loading, inventory and main game scripts, is full of casts and `as` conversions that do nothing. Values that are already strings, Transforms, Cameras, GameObjects, Textures or floats get cast to the type they already have. Examples are `(para as string)`, `(Camera)Data.aCams[...]`, `((Renderer)go.gameObject.renderer)`, `(float)Time.deltaTime` and `(int)` around ints. This clutter makes the scripting commands hard to read and review. It also hides which conversions actually matter. The noise should go, with no change in game behaviour.

The script commands in Interpreter get their argument as a `string para` and split it into `string[]` arrays such as `temp` and `help`. Many call sites still wrap these values in `as string`, as in `UnityBuiltins.parseInt(temp[0] as string)` and `(para as string).Trim() == "1"`. Since the values are already strings, the conversion is an identity. Other spots cast components to their own type: `((Light) go.gameObject.light)`, `((GUITexture)go.guiTexture)`, `((Renderer)go.gameObject.renderer)`, `((Camera)Data.aCams[Data.curCam])` and `(MGS.PlayerPositions[...] as Transform)`. I read these as typed accessors and arrays, and the neighbouring scripts treat `PlayerPositions[...]` as a Transform directly when they read `.localEulerAngles` off it. So each cast only restates the static type.

The motivation is readability, not a bug. Doubled parentheses like `((Camera)Data.aCams[Data.curCam]).transform.localEulerAngles.x` make the camera-switching code in Closeup and CloseupBack harder to scan than it should be. `c.ContainsKey((object)scid)` also suggests a non-generic collection where a plain key works. If I strip the redundant conversions, the real ones stand out.

Before each removal I have to confirm the expression's static type really matches. For `Data.aCams`, `MGS.PlayerPositions`, `MGS.Player` and `MGS.Cam2D`, dropping the cast only compiles if those members are declared as Camera[], Transform[], GameObject and Camera. The other files in this cleanup rely on the same declarations. If `aCams` were an object array, removing the cast would break the build, so the compiler is the check here. With `c.ContainsKey(scid)`, `c` has to be a collection that accepts a string key. If it is a Hashtable, the `(object)` was only noise. I leave `help.join("")` alone; its receiver type is worth a look separately, but it is out of scope here.

I do not touch the `as string` wrappers that remain in the SetPlayerScene-style block around `help[0]`. Only the `PlayerPositions` Transform casts on those lines go. That keeps the step focused, and those wrappers are harmless.

There is one subtlety. `x as string` on a value that is already a string returns the same reference. It also gives null for null, exactly like the bare value, so comparisons such as `para == "true"` and `temp[1] == "false"` behave the same. For the numeric casts in the other scripts, `(float)Time.deltaTime` is float-to-float and `(int)` around `LastIndexOf` is int-to-int. `* (float)(-100)` becomes `* -100`. A Vector3 multiplied by an int still promotes to float, so the result does not change. The `Equals(temp[1], "true")` comparison in the light command stays as it is.

No behaviour should change, so the main check is that the project compiles cleanly. After that, a smoke test should exercise the affected commands. Running a screenplay that triggers a close-up and a return, toggles a light and object visibility states (true/false/show/hide, guiShow/guiHide), sets a player position and stops atmo sounds 1 and 2 should give the same results as before. A test for the player scene and position command that sets PlayerPositions should pin down that the localPosition and localEulerAngles values are parsed from the right indices. The game-progress command should still write false only when a second argument reads "false".